Saving the project grid currently shows "保存成功！" even when rebuilding the HTML preview fails. The error is logged and an error alert appears, but then the success message follows. The save should report failure when the HTML rebuild fails, so users aren't told a broken save worked.

Right now the save handler writes the grid under "//infos" through CreateXmlNodeOfProjectIng and then calls pdfhtml. pdfhtml is void. It catches every exception, writes it to the log, and shows "程序出错，请稍后再试！". Because nothing reaches the caller, SuccessForm("保存成功！") runs anyway, and the user sees an error alert followed by a success message. I don't want to let the exception escape from pdfhtml, because it already does its own logging and alerting and I'd like to keep that in one place. So pdfhtml will return a bool: true after the writer is flushed and closed, false from the catch. The handler returns early on false and skips the success message. The XML write has already happened by then, which is acceptable because only the message changes.

The sibling form has its own pdfhtml, and its save also ignores failure. It needs the same change, with save returning pdfhtml's result. The conversion helper that returns true even after catching also needs to return false there. Any other callers of these pdfhtml methods probably need a look. A test should force an I/O error during the rebuild and check that the success message never appears.